The inventory script disables and re-enables the player's mouse look through a needlessly convoluted expression when the inventory or notes window opens and closes. It casts `ownScript` to `MouseLook` before looking the component up, then casts the result again. This is hard to read. It may also break if `ownScript` refers to something other than the `MouseLook` itself. The script should simply find the `MouseLook` on that object and toggle it, behaving the same as today. This is part of a wider readability cleanup across the game's scripts.

In `Player_Inventory`, three places toggle camera look. Two are in the branch that draws the inventory (`inventoryOff == false`) and the notes branch (`notas == true`), which pause time and set `enabled = false`. The third is in the branch that resumes time, locks the cursor and sets `enabled = true`. Each does `((MouseLook)((MouseLook)ownScript).GetComponent("MouseLook"))`. The inner cast is at best redundant, because `GetComponent` is reachable without it. If `ownScript` is typed as a general component rather than `MouseLook`, the inner cast could also throw whenever the assigned object isn't the `MouseLook` itself. I'm inferring that; the field's declaration and what the inspector assigns still need a check.

I'm dropping only the inner cast and keeping the string-based `GetComponent("MouseLook")` plus the outer cast. That keeps the lookup identical in all three spots and limits the change to removing noise. Switching to a typed lookup is tempting, and `GetComponent(typeof(...))` is the form other scripts use. I'm leaving that for a separate pass so this change stays purely cosmetic. All three sites must change together so open and close stay symmetric. One edge case is untouched: if no `MouseLook` is attached, the lookup returns null and the `.enabled` assignment fails as it does today.

The same cleanup is going through sibling scripts, so this stays in step with them. Trivial constructors become field initializers in `Puzzle_Check`, `Puzzle_move`, `GrabIt` and `Objects_1`, and `Objects_1` loses redundant declarations and `UnityRuntimeServices.Update` calls.

A test should pin down two things. Opening the inventory or the notes list disables `MouseLook` and sets `timeScale` to 0. Leaving restores `timeScale` to 1, locks the cursor and re-enables `MouseLook`.